The CAD feature prompt asks the extractor to take the picked face's center instead of the fitted feature. Hovering, loitering and the hardpoint extract should all use the feature-level extraction mode that the rest of the CAD pipeline now uses. That way picks give the face's feature, consistent with other extract paths.

In this prompt, OnMouseOver and OnMouseLoiter both call CadHelper.GenerateCadMarker with CadExtractionMode.Center. The selection path that builds the "Hardpoint1" extract command passes Center as well. Elsewhere the extraction modes now go by names such as CadSurface, CadSurfacePoints, CadEdgePoints and CadGeneralSurface. The marker helper handles CadSurface together with CadGeneralSurface by fitting geometry from the component info. The script round-trip now maps any non-surface request to CadSurface rather than Center, and the view model that builds the gatherer changes in the same way. Center is out of step with all of that, so this prompt has to follow. I use CadSurface and not CadSurfacePoints, because this prompt wants the face's feature, not a point on it.

All three call sites should change together, so the marker preview matches what the command actually extracts. A test should check that hovering over a face produces the same marker as the later extract. It should also check that the command receives CadSurface, and that a face with no fitted geometry falls back to a raw mesh feature. Other callers that still pass Center probably need a check too.